The printed report chooses the explanatory sentence on how anchor forces are determined from whatever action setting the UI currently has selected, not from the setting of the case being printed. When those differ, the report shows text that does not match its own numbers. The sentence should follow the printed case.

In the section that builds the anchor internal-forces table, the code checks MainWindow.mainViewModel.InputViewModel.SelectedEinwirkungen.SelectedEinwirkungAnker.Id == 1. If it matches, it adds the paragraph saying anchor forces come from the finite element method with product-specific anchor stiffnesses. That reads live UI state, while the rest of the printout probably works from printingEinwirkung, the action object handed to this print routine. If the user prints a case other than the one selected on screen, or prints several cases in a row, the explanation can follow the wrong setting.

The fix is to test printingEinwirkung.SelectedEinwirkungAnker.Id == 1 instead. That keeps the print independent of what the window currently shows. I still need to check the rest of this method, and any else branch after it, for other reads of MainWindow.mainViewModel that should also use printingEinwirkung. A test should print a case whose anchor action Id is 1 while the UI holds a different selection, and the reverse. It should then check that the FEM sentence appears only when the printed case's Id is 1.